In SpawnManager, the array holding the live enemies found by tag is named `en`. The name is cryptic and makes the spawn-limit check harder to read at a glance. Give it a descriptive name so the intent is obvious, with spawning behaviour left exactly as it is.

SpawnManager's Update fills the `en` field every frame with GameObject.FindGameObjectsWithTag("Enemy"). It then spawns only when `en.Length` is below maxEnemies and counter is at or below zero. The logic is fine. The name is the problem: `en` tells a reader nothing, and the check reads as `en.Length < maxEnemies`, which hides that this is the live enemy count. I'll rename the field to `enemies`. It matches the tag and reads naturally next to maxEnemies.

This is a pure rename. The field stays private, the tag lookup and the comparison stay the same, and the spawn logic after the check is untouched. I could instead have made `en` a local variable, since it is refilled every frame. But that changes the field's structure, not just its readability, so I'm leaving it as a field. Any later reference to `en` in this file must be renamed too, or the script won't compile. I'll also check whether anything else relies on the old name. No behaviour changes, so there is nothing new to test beyond the game still spawning up to maxEnemies as before.